The block tests assert on incidental details as well as on behavior. They check that the kit file exists on disk after baking. They also read the `Message` text a component shows after a menu toggle: "Overwrite", "Recursive" and "+ Nested". Those labels are UI, not outcomes. When the wording or the save path handling changes, these tests fail even though blocks still push, explode and nest correctly. The suite should check only observable results, so that it stays stable while still catching real regressions.

Right now the block tests cast components to `Grasshopper.Kernel.GH_Component` and compare `Message` to exact strings after each menu command. The kit helper also asserts `File.Exists` on the baked `kit.3dm` before returning the folder. Every one of the label checks sits next to assertions that already prove the behavior. After "Overwrite Blocks", the tests check for no messages and that the box definition holds a single LineCurve. After "Explode Recursively", they check the corners change to include the nested offset. After "Get Nested Blocks", they check the tree and corners. The label assertions add coupling to display text and nothing else. The kit file check also duplicates what later tests that open or use the file would hit anyway.

I'm dropping these lines and leaving the substantive assertions untouched, rather than moving label text into shared constants. Constants would still pin the UI wording, which is what I want to stop testing. The same cleanup is going through the other test classes: Message checks, attribute labels and log-scraping asserts come out, and a couple of tests get merged or trimmed, so the approach stays consistent. One edge case is that the kit helper no longer fails early if baking silently writes nothing. Callers that depend on the file should still fail, probably with a less direct error, and that is acceptable. The behavioral asserts on block contents, corners and trees are what the tests must keep pinning down.